Continuing a saved run does not restore the player properly. Energy always comes back full instead of at the saved value. Reloaded weapons lose their damage stat. The equipped weapon seems to be restored only when a second, unequipped weapon was also saved. Continue should bring back exactly the hero, energy and weapons the player had when the run was saved.

When the saved run loads, the coroutine builds the hero's properties from getPlayer. Role_Enegy is filled from role_enegyMax, so role_enegy is read from the save and then thrown away. The two weapon property objects are filled with style, fire rate and energy cost from their WeaponInfo rows, but Weapon_Damage is never set. Both weapons are then handed to PickUpWeapon, probably with damage left at its default. There is also a brace problem. The block that picks up weapon_unEquiped does not close after its own pickup. It closes after the current weapon is loaded and just before the method ends. So loading role_current_weapon, and the yield, only happen inside that block, which is probably a guard for whether a second weapon exists.

The fix is to read role_enegy, copy weapon_info_attack into Weapon_Damage for both weapons, and close the unequipped block right after its pickup. Moving only the brace, without changing the load order, keeps the same pickup sequence when both weapons are saved. I still need to check that PickUpWeapon and the guard behave correctly when there is no second weapon. A test should save partial energy and two weapons, continue, and assert the restored energy, both weapons' damage, and that the current weapon is equipped. A second case with no unequipped weapon should check that the current weapon still loads.